The COM event sink callbacks in the Axvgctrl40 wrappers are wordier than they need to be. Each callback first stores its event-argument object in a local variable and then passes that variable to the parent's Raise method. This affects every callback in the vgctrl sink, for example OnLButtonUp, OnMessage and OnClick, and OnResize in the companion sink. The temporaries add nothing. They make a long, repetitive class harder to scan and to review. I want each callback reduced to a single statement that raises its event. Behaviour must stay exactly the same: the same argument types, the same constructor values, the same sender.

Right now every sink method follows the same two-step pattern. It builds an argument object into a local named e, then calls the matching Raise method on parent with parent as the sender and e as the arguments. Mouse callbacks such as OnLButtonUp, OnLButtonDown, OnMouseMove and OnRButtonDown build an event object from x and y. Unit and sheet callbacks wrap the single IUnit or ISheet. OnError, OnModifyChange, OnZoomChange and OnMessage wrap their scalar values. The parameterless callbacks (OnOrgChanged, OnSelectChange, OnDblClick, OnClick, and OnResize in the other sink) create a new System.EventArgs.

Nothing is broken here. The issue is readability. The local is assigned once, read once, and never inspected or changed in between. In a class made entirely of these forwarders, that doubles the line count and hides the one thing that differs between methods, which is the event type and its arguments. My plan is to inline the construction straight into the Raise call, so each method becomes one line. That line shows which Raise method is called and what is passed to it.

I thought about going further and reusing System.EventArgs.Empty for the parameterless callbacks instead of allocating a new instance each time. That would change observable behaviour slightly: handlers that compare or hold on to the argument instance would now see a shared object. The task is meant to be purely mechanical, so I am keeping new System.EventArgs() as it is. I also considered folding these methods into some generic forwarding helper. Each callback has a distinct signature, though, and the COM sink interface probably needs concrete virtual methods, so that would be more churn than the gain justifies.

The edge cases come down to evaluation order and argument identity; the order shifts slightly, but argument identity stays the same. C# evaluates arguments left to right, so parent is read before the event object is built, where before the object was built first. That only matters if a constructor had side effects on parent. These are plain argument holders, so it probably does not, but I should still confirm that nothing in the event constructors touches the parent. The values passed in are the same parameters in the same positions. For example, OnMessage still gets index then msg, and OnZoomChange still forwards zoom unscaled, as its comment says. The existing doc comments on OnLButtonUp, OnOrgChanged, OnError, OnDeleteUnit, OnMessage and OnZoomChange describe the forwarding behaviour, not the local variable, so they remain accurate and can stay.

The same pattern appears in the sibling sink class, where OnResize builds a System.EventArgs into e before calling RaiseOnOnResize. I am applying the same inlining there so the two sinks stay consistent. I should also search for any other generated sink classes in the Axvgctrl40 namespace that still use the local-variable form, so the style ends up uniform across them. The virtual modifiers and method signatures stay exactly as they are, so subclasses overriding these callbacks are unaffected.

For testing, the useful check is that each callback raises exactly one event on the parent, with parent as the sender and an argument object of the right type carrying the original values. That means x and y for the mouse events, the same IUnit or ISheet reference for unit and sheet events, msg for OnError, modified for OnModifyChange, zoom for OnZoomChange, and both index and msg for OnMessage. The parameterless callbacks should deliver a non-null EventArgs. A handler-recording test over a subscribed parent would pin all of this down, and it should pass unchanged before and after the edit.